The credits test that presses Cancel on the demo screen assumes the host's input settings map no Cancel button for the menu mode. It always switches that button on and forces its action id to 7, overwriting whatever the settings hold. When the settings do map Cancel, or when other tests in the same process read them, that overwrite can break things. The test should press the button the game actually listens to and leave an existing mapping alone.

Right now CancelOnTheDemoScreenReturnsToTheGame loads the host assets, takes the menu mode's Cancel InputAction from GlobalInputSettings, and unconditionally sets m_active to true and m_id to the constant CancelAction (7). It then presses Rewired action 7. The settings asset is loaded through Resources, so the edit probably persists for the rest of the process. If the settings already have an active Cancel mapping, I replace a real id with 7, which may collide with another action and leaks into later tests. The comment that the host's settings map none is an assumption I no longer want to rely on.

I plan to move this into a small helper that loads the host assets and the settings, activates Cancel only when it is inactive, and returns whatever id the button ends up with. The test then presses that id instead of a fixed constant. That way an existing mapping is used as it is. When I do have to fill one in, I pick 3001 instead of 7, probably far from the ids the real settings use. The settings still have to be touched before the boot reads them, so the helper runs first. The test still pins down that pressing and releasing the returned button while the demo is paused deactivates the DemoMenu.